JSONWrapper's generic Get only accepts types that implement IJSONEntity, and it requires the caller to pass in an already-built target. It should also read plain values such as strings and numbers, and create the entity itself when the target is null. That way one call reads any field type.

Today Get<T>(name, ref target) is constrained to IJSONEntity. It fetches the nested JSONWrapper and calls target.PopulateFromJSON on it. A null target throws, and any non-entity type won't compile at the call site. I want to drop the constraint and branch on typeof(T) at runtime. Overloading on constraints isn't possible in C#, and callers want one generic call.

For entity types I check IsAssignableFrom. If target is null I create it with Activator.CreateInstance, passing true so non-public parameterless constructors work. Then I cast to IJSONEntity and populate. Strings go through the existing string Get, cast via object. Everything else, when IsValid() holds and data contains a non-null entry, goes through Convert.ChangeType on its ToString() using InvariantCulture. A FormatException returns false. An invalid cast or an overflow would still throw, which is probably worth a look. Tests should cover a null entity target, string fields, numeric fields under a non-invariant culture, missing keys, and unparsable text returning false.